The sprite and colour toggle components pick between their active and inactive values using negated conditions, such as "not active, so inactive, otherwise active". This reads backwards and invites mistakes when editing. The selection should read directly, with the active value when active, without changing any behaviour.

In ToggleSprite, both Toggle and the tail of SetActive assign spriteRenderer.sprite with a ternary on the negated flag, `!_IsActive` or `!active`, choosing _InactiveSprite first. The result is already correct, because the inactive sprite is chosen when the flag is false. The double negative is the only problem, since anyone reading it has to flip it mentally. I'll drop the negation and swap the branches so the condition is the flag itself, with _ActiveSprite in the true branch. ToggleColor has the same pattern for spriteRenderer.color in Toggle and SetActive, so I'll make the same edit there to keep the two components consistent.

This is a pure refactor. Each new expression is logically equivalent to the old one for both true and false, so there are no edge cases. The yield loop before the assignment in SetActive and the _IsActive update stay untouched. A test should check that after Toggle and after SetActive(true) or SetActive(false), the renderer shows the active value exactly when the flag is true. That holds before and after the edit.